Saving M_PLANMEDIC plan rules through `update` goes wrong when the DataSet holds new or deleted rows. Every changed row is sent as an UPDATE, so a newly added rule is never stored and a deleted rule stays in the table. `update` should insert added rows, delete removed rows and update modified ones, so callers can save a mixed edit in one call.

Today `update` walks every row in `entityData.GetChanges().Tables["M_PLANMEDIC"]` and runs the same UPDATE … WHERE ID=@ID for each one. For an added row that UPDATE matches nothing, so the row is never written. For a deleted row it is worse: reading the current field values of a deleted DataRow is probably not allowed, and even if it were, an UPDATE would not remove the row. The comment there tells callers to use `updateEntity` when row state matters. `updateEntity` already decides between insert, update and delete, so I will reuse it for the added and deleted rows rather than write new INSERT and DELETE statements here.

I take `GetChanges(DataRowState.Added | DataRowState.Deleted)`, pass it to `updateEntity` when it is not null, and then keep the existing explicit UPDATE loop but skip any row whose state is not Modified. That keeps the narrower column list for modified rows. One thing to keep in mind: the loop still calls `GetChanges()` with no filter, and that returns null if nothing changed, just as it does now. A test should load an existing rule, delete it, add a new rule in the same DataSet and call `update`. It should then check that the deleted ID is gone and that the added ID is stored with its RATE.